Scene names like "02.LobbyScene" and "03.GameScene" and resource paths are typed out as string literals across many scripts. A rename or typo breaks scene comparisons and loads silently. They should be defined once and referenced everywhere, so that renaming a scene is a single edit.

In the scene-loading coroutine, SceneLoad compares _curScene and _prevScene against the literals "02.LobbyScene" and "03.GameScene". It does this to decide whether to call LobbyScene.StartBtns, and to pick background music when leaving or entering the game scene. The same literals also appear in BackBtn, LobbyScene, Manager_Game, OpeningScene, KPOpenNotice and AndroidPluginManager. If any copy drifts out of sync, a branch quietly stops firing. Nothing fails to compile.

I'm putting these strings on the existing INI class as s_LobbyScene and s_GameScene, next to INI.GameState, and the prefab paths go there too. I'm not adding a separate constants file. The values have to equal the current literals exactly, or the comparisons here and the Load calls elsewhere break. The branch logic and ordering in SceneLoad stay as they are. I still need to look for any remaining literal uses, including scene build settings. Checks worth keeping: returning from the game scene to the lobby still re-enables the lobby buttons and plays BGM 0, and entering the game scene still takes the stage-based branch.